The virtual method that every settings reader overrides to take in its source data has an opaque, unreadable name. In this class it sits behind the quest loader and is called by several other loaders. Anyone reading or extending these readers cannot tell from the name what the method does. I want it renamed to `Bind` everywhere it is declared, overridden, called or mentioned in comments, with no change in behaviour. Subclasses override and call it by name, so they need to see what it does.

Today `PresetParameters` overrides `FAJPLCNAFAE`. The override calls the base version first, then reads `questID`, `areaList` and `listImage`. `AreaEntries` can end up null when `areaList` is missing. `LoadShopPopupParams`, `LoadMessageWeightParams` and `LoadAttackEffectParams` call `base.FAJPLCNAFAE` on purpose, so they skip those quest reads and then read their own keys. The comments explain this in terms of the unclear name, which makes the intent hard to follow.

I'll rename the method to `Bind` rather than add a well-named wrapper next to the old one. Two entry points would split the overrides: a subclass overriding one would not run when callers use the other. A rename must be done in one step, though. The virtual declaration in `SettingsReader` changes, probably `ParameterRecord` too, and every override and `base.` call across the readers. The other readers include `PresentPopupData`, `BattleUnit`, `QuestStage`, `CardData3`, `CharacterConfig` and `CardListScreen`. A leftover `override FAJPLCNAFAE` would no longer compile. I still need to search for any call made by string or reflection, which the compiler would not catch.

In this file, the three helper loaders must keep calling `base.Bind` and not `Bind` or `this.Bind`. Dropping the `base.` would quietly bring back the quest reads. I'll reword their comments to use the new name.

Tests should confirm nothing changes in behaviour:
- `Bind` on a `PresetParameters` still sets `CurrentQuestId` from `questID`.
- `AreaEntries` stays null when `areaList` is absent.
- `LoadShopPopupParams` and its sibling loaders leave `CurrentQuestId` untouched while still filling their own fields.